The data-access classes in the WEBEditionName layer obtain their database helper for a given database name through `Helpers.InstanceHolder1363.GetDbHelper`, rather than through the project's central SQL database manager. This includes paging, scheduling updates, customer lookups and promotion and product-type writes. Helper resolution by name is therefore split across two routes, which makes it harder to know which connection a query actually uses.

Every query and update in these classes should get its helper from the shared SQL database manager. The SQL text, results and return values must stay exactly as they are today.

Right now every method in these classes fetches its helper by calling `Helpers.InstanceHolder1363.GetDbHelper(DBName)` at the point of use. That helper is then handed straight to one of the execution wrappers: `ExecuteDataSet`, `ExecuteSql`, `ExecuteSqlTran`, `ExecuteNonQuery`, `GetSingle` or `ExecuteScalar`. The paging method does this twice. It makes one helper for the count query, whose row count becomes `count`, and a second for the page query. Other methods inline the call inside the execute expression.

The need is to have one place that decides which helper serves a given database name. That place should be `DBUtility.DBManager.SQLDBManger.getDbHelper`, the manager the rest of the data layer is meant to rely on. Going through the holder adds an extra route whose behaviour I would have to verify separately. It also means any change to connection resolution in the manager might not reach these classes.

I could leave the call sites alone and make the holder's `GetDbHelper` forward to the manager. That would be a smaller edit, but it keeps the indirection alive and hides where the helper really comes from. Whether anything else still depends on the holder needs a look before touching it. I would rather call the manager directly at each site, so a reader sees the real source. I'll use the fully qualified name `DBUtility.DBManager.SQLDBManger.getDbHelper`. That avoids adding a using directive and keeps these files from depending on how names resolve against the `Helpers` prefix already in use. Note the lowercase `getDbHelper` and the `SQLDBManger` spelling; both have to match the manager's existing member exactly.

The swap must be purely mechanical. The SQL construction stays untouched, including the `FillObjects`/`FillStrings` assembly, the string-table lookups, `SqlText` and `EscapeSql` escaping, and the batching loops that clear `doc` after each send. So do the table indexes taken from `IntConstants`, the `(int)` cast on `GetSingle`, and the pass-through return of `ExecuteSql`. Some methods name the parameter `DbName` rather than `DBName`, so I have to pass whichever one is in scope. In the paging method I'll keep two separate helper fetches, as the code does today. Collapsing them into one would be a separate behavioural decision.

This has to happen everywhere the holder is used for helper lookup in this layer, not just in this file. The sibling classes need the same treatment: the paged count query, `ExecuteSqlTran` and the shared `QueryTable` helper, the promotion-type inserts, and the product batch writes. A project-wide search for `InstanceHolder1363.GetDbHelper` should come back empty when I'm done. Whether the holder itself can then be removed is a follow-up that depends on what else references it.

A test should pin down the following. For a given database name, each of these methods executes against the helper the manager returns for that name. In the paging method, both the count and the page query go to that same database, and `count` equals the row count of the table selected from the count query's data set. The update methods return the affected-row value from `ExecuteSql` unchanged. `SelectCustomersByCusId` returns the expected table from the data set. A test with two distinct database names would catch any site that still resolves through the old route or passes the wrong name variable.